The final exporter currently deletes field codes from DBText entities and from single-line block attributes. As a result, exported drawings show blanks where dates, file names, sheet numbers and similar fields used to appear. Each field should instead be frozen to the value it currently displays, so the exported file looks the same as the source but no longer holds live fields.

Right now the DBText path reads TextString, runs StripFieldCodes on it, and writes the result back. The comment in that code says plainly that DBText keeps the raw %<...>% markers, so whole field spans get removed rather than replaced by their values. The attribute path does the same thing. It takes TextString, or the displayed MText contents for multiline attributes, strips field codes, and assigns the result. Any single-line attribute driven by a field therefore loses its content.

The fix is to let the API do the freezing. I'll call ConvertFieldToText on the DBText and on non-MText attributes, which replaces each field with its current evaluated text. For MText attributes I keep assigning the displayed string that is already pulled from MTextAttribute, because that string is already the rendered value. I won't call StripFieldCodes there, since it would throw away real text. I'll check whether StripFieldCodes is still used anywhere; if not, it can probably go. ConvertFieldToText can throw on odd objects, but the existing try/catch still covers that. A test should confirm that a DBText or single-line attribute holding a date or filename field ends up containing that value as plain text with no remaining field, and that an MText attribute keeps its displayed contents.